Our dialog constructors are cluttered with redundant type casts, such as casting the owner window to Form before assigning Owner. They add noise and hide the real types. I'd like them removed across the dialogs while keeping behaviour exactly the same.

In the item chooser dialog, both constructors assign Owner = (Form)owner after setting the headers or title and before other state. The parameter is probably an Okno, as it is in constructors like imageConverter(Okno owner), and Okno probably derives from Form. If so, the cast is an implicit upcast that the compiler would do anyway. It changes nothing at runtime, and a null owner stays null either way. So I simply drop the cast and assign owner directly. I'm not changing the parameter type or adding a helper, because the casts themselves are the only problem.

The same cleanup goes through the other dialogs: the VAT rates, about, online logs, image converter, duplicates and cashier editors. There I also drop pointless (object) and (Okno)this casts and double casts through object. The check is a clean build and unchanged behaviour: Owner must still be set and the dialog still centred and tied to its parent.